In the reference screen's description-list mode, the name list or detail view is still drawn underneath, so the screen stacks two sets of buttons in the same places. The descriptions also stay in Portuguese when the game is set to English. The description list should appear alone and in the player's language.

In Consulta, the status 0 name-list block and the status 1 detail block run whatever the value of SelecaoConsulta.a2. The SelecaoConsulta.a2 block runs after them in the same pass and draws its textures and buttons in the same rects, on top of the name list. This leaves duplicate buttons on screen, and a tap can hit the wrong layer. I'll guard both name blocks with !SelecaoConsulta.a2 so each mode owns the screen. Reordering the draws instead would still leave the hidden buttons active. The slot text in a2 mode always comes from Questao1. When idioma is 1, it should come from Questao2. The bounds stay on Questao1.Length, on the assumption that Questao2 lines up with it. That is worth checking.

The test in ReferenceTests loads SelecaoConsulta and taps "Numbers". It should then expect the English first entry, "[1] Supreme god of the Tupi Guarani pantheon.". It should assert exactly 8 buttons, which rules out stacked buttons. It should also cover the detail text after tapping "The god of love;", and that Back works.